When a user starts a stick test set, their saved stick position preferences come back reset to 1 instead of the values they set. Users must keep their chosen preferences across test sets. A brand-new user should still start with every position at 1.

Today the UserEntity constructor always assigns a fresh UserStickPreferencesEntity so that a new user starts with every position at 1. But the constructor also runs when Entity Framework reads a user into a lazy-loading proxy subclass. The reference is then already non-null, so the real row is never lazy loaded. Code that works with that user, such as creating a stick test set, sees the default object, and saving it probably adds a second row that shadows the user's actual values. The [Repositories.Include] on the property was probably there to force eager loading as a workaround. I'll drop it and check that nothing else depends on it.

I could null out the reference after loading, or override it in the repositories, but that spreads the fix around. Instead I assign the default only when GetType() is exactly UserEntity, meaning the user was created in code rather than read. A proxy keeps a null reference and lazy loads its own row. The test should set non-default values, start a test set for that user, then read the user back and still see Pos1F equal to 3.